The project carries a lot of needless noise. There are single-use temporaries that exist only to hold a link before it is opened, redundant casts, and unused return captures. These make the menu and window handlers harder to read. Clean this noise up across the code without changing behaviour.

In the menu's click handling, each branch declares a String arg, fills it from fpFeed.rsselList[itemsel].link or frFeed.rsselList[...].link, and passes it straight to openLink. After that it clears controller.menuOpen and hides the form. The variable is used nowhere else, so I'll pass the link expression directly to openLink. The friend branch must keep its index shifted down by progConf.duNumfpstories, and the other friend branch must keep plain itemsel. The order of operations stays the same: open the link, then close the menu state and hide.

This is part of a wider tidy-up. The same pattern of temporaries before openWebLink and Process.Start gets folded elsewhere. Casts like (guiComponent) and (byte) 255 get dropped where assignment already converts implicitly, and an unused bool from UpdateLayeredWindow is no longer captured. No behaviour should change. A test only needs to confirm that clicking a front-page item and a friend item in each branch still opens the correct link and hides the menu.